The pump-capacities wizard page still uses the old flow-algorithm and option names: OnePumpPerCombinationCode, AllowUpdateCombinations and DoNotForceLowestPump. The rest of the configurator now uses CombinationsFlow, UsesSpecifiedCapacities and AutoUpdateSpecifiedCapacities, so this page no longer matches it. The page should behave in those terms:

- It appears only for the combinations-flow algorithm, or when specified pump capacities are in use.
- Under combinations flow, the auto-update option is switched off and cannot be chosen.
- Otherwise, the auto-update checkbox reads and writes the auto-update-specified-capacities option.

This keeps the wizard consistent with the algorithm selection page and the stored configuration.

The algorithm selection page now sets FlowAlgorithm.CombinationsFlow, External, Volumetric and VolumetricWithLevel, and the option FlowAlgorithmOptions.UsesSpecifiedCapacities. This page still checks OnePumpPerCombinationCode, AllowUpdateCombinations and DoNotForceLowestPump. The enums were probably renamed, so this page either no longer compiles or tests members that the selection page never sets. In either case the page's logic is tied to the wrong concepts.

The page does three things, and each has to be expressed with the new names.

- On load, under the combinations algorithm, it disables and unchecks checkBoxAllowsAutoUpdate. Otherwise it enables the box and reflects the stored auto-update option, which becomes AutoUpdateSpecifiedCapacities.
- In the skip handler, it cancels entry to the page when the main algorithm is not CombinationsFlow and the option set lacks UsesSpecifiedCapacities.
- In WizardNext, under CombinationsFlow, it checks that the single-pump combination codes have non-NaN flows.

The skip condition is more than a rename. DoNotForceLowestPump has no obvious link to whether capacities are specified. UsesSpecifiedCapacities is the flag the selection page actually sets from checkBoxUsesSpecifiedPumpsCapacities, so that is the condition that decides whether this page is needed. I am mapping each old member to the concept the page actually represents rather than searching for a one-to-one rename. I am also not restructuring the page, because the flow is already correct.

The WizardNext behaviour stays the same apart from names. It clears the auto-update bit, sets it again only if the box is both enabled and checked, and stores the result before acting on validity. Because of that ordering, the option is kept even when leaving the page is refused. The enabled-and-checked test means that under CombinationsFlow the option always ends up cleared. The comment near the load code still mentions OnePumpPerCombinationCode and is worth a look. The enum definitions and any other users of the old names still need checking across the project.

Tests should pin down the following:

- With CombinationsFlow, the page is shown and the auto-update box is disabled and unchecked.
- With another algorithm, the page is skipped unless UsesSpecifiedCapacities is set.
- With another algorithm and UsesSpecifiedCapacities set, the box mirrors AutoUpdateSpecifiedCapacities.
- Toggling the box sets or clears only that bit and leaves the other option bits untouched.
- A NaN flow on a single-pump code under CombinationsFlow blocks leaving the page, while the option change is still saved.